The code that builds the game scene has grown cluttered. It assigns many fields that the game never reads: extra popups, test aliases of screens, an unused stage-mode list, box and colour materials, empty shop button arrays, and a catch-all fill step for the UI. It also spells out the same road, gate and red-area setup several times. The builder should set only what the game actually uses and state each repeated piece once. Every screen, road and gimmick the game relies on must come out the same. That way a missing reference fails loudly instead of being hidden.

Right now the scene builder does more than the game needs. `BuildUI` makes `msgPopup`, `ratePopup`, `buyHeartPopup`, `buyCoinPopup` and `skinAlarmPopup`. It chains `skinTest`, `skinAlarmPopupTest` and `challengeMapMixed` onto real screens. Then it calls `Fill(ui)`, which probably fills in whatever is still empty. The stage gets `stageModeList`. `Shop` sets empty `btnGems` and `btnCoins` arrays. The area prefab gets five colour materials, and every `NewMap` sets `boxbase` and `boxline`. As far as I can tell none of these are read. I am removing those members from their classes along with this, so the builder has to stop setting them. The `Commands.ActiveScreens` filter for `UIEffect` also goes. That suggests the UI no longer carries an effect field once `Fill` is gone, but I should confirm that.

The other problem is repetition. `Origin` and `NewMap` build the same three-lane road: a spline, a `MeshRenderer`, a `PathGenerator` of size 6.5, and a `Map` with `Mat("Line")`, `roadWidth` 1.8 and `laneCount` 3. Only the length, the minimap id, the box materials and whether `levelJumpPrefab` is set differ between them. I'll put the shared part in one `Road` helper that returns the `Map`. `NewMap` then adds `levelJumpPrefab` on top, and `Origin` keeps going without it, as it does today. Returning the `Map` rather than the spline is deliberate: callers that need the spline can fetch it, and `NewMap` needs the map. The red `AreaGimmick` spot is built twice, and the gate spot with its three rendered children is built twice, differing only in z and `moveDuration`. Each becomes a small helper: `RedArea(map, z)` and `GateSpot(map, z, moveDuration)`. The second gate keeps `moveDuration` 1 and the first keeps 0, so behaviour does not change. I'll replace the eight `SetActive(false)` lines for the challenge complete and fail parts with a single loop over an array. Their order changes, but these are plain hides at build time, so order should not matter.

I considered keeping `Fill(ui)` as a safety net. But this change goes together with dropping the null guards in `Player` around `GetRoadWidth`, `ApplyColor`, `InitTail` and the wind effect. The point is that a missing reference should throw rather than quietly fall back to 1.8 or skip work. A fill step that papers over unassigned UI fields works against that. So every UI field the game reads has to be assigned explicitly here.

Edge cases need care. `Player.GetRoadWidth` will now read the `Map` on the current spline directly, with no fallback. That makes it important that `Origin` still gets a `Map` with `roadWidth` 1.8, and `Road` guarantees it. `ApplyColor` still checks for a null prefab but no longer for a null skin info. `InitTail` no longer checks for a null tail prefab. Those depend on the managers being set up, which I should check in the rest of the builder. `fxWind` must be wired on every player, since the wind calls no longer check for it.

Elsewhere, I need to remove the dropped fields from `UI`, `Stage`, `Map`, `AreaGimmick` and `UIShopPopup`, and remove whatever `Fill` was. I also need to search for any remaining readers of `challengeMapMixed`, `skinTest` and the removed popups.

A test should build the scene and assert several things. Every public `UI` field that remains must be non-null. Every map, including the origin, must carry a `Map` with roadWidth 1.8, laneCount 3 and the right minimap id, and `levelJumpPrefab` must be set on the maps made by `NewMap`. The gimmick map must have red areas at z 18 and 20 and gates at 38 and 62 with `moveDuration` 0 and 1. The eight mode-specific UI parts must start inactive.